On SQL Server, archiving the support table fails once it is run more than once against the same archive database. Every threshold step archives into that one database, so after the first step creates the copy, the later steps try to create it again and error out. The archive should end up with a single copy, and every step should succeed.

Today GetArchiveDataSupportTableCommandSqlServer reads the database name from the target connection string. It tries "Initial Catalog" first and falls back to "Database", treating Nothing as "". It then returns a plain SELECT * INTO <database>.dbo.<support table> FROM <support table>, with closing brackets doubled. SELECT INTO always creates its target table, so when the same command runs for a second threshold step against the same archive database, the table already exists and SQL Server rejects the statement. The fix is to guard the copy with IF OBJECT_ID(N'...') IS NULL, so the first step creates the table and later steps do nothing.

I am making the guard part of the generated SQL instead of checking existence from the calling code, so the command stays a single self-contained string. Some care is needed with the target name. I build the bracketed target once. When it is embedded inside the N'...' literal, its single quotes have to be doubled, while the bracket-doubling from before is kept. The existing test asserting the exact SQL for HistArch/Shifts has to be updated to the guarded form. A case with a quote in the table name would also be worth pinning.